The online Ludo tests leave several user-visible paths unchecked. Creating a private table never picks a player count, so nothing confirms that the count the host chooses reaches the table-creation request. The emoji test only covers text emojis, not picture emojis sent by the player or received from an opponent. The bot opponent also uses the same character as the local player's usual default. Wanted: the tests should pin down the chosen player count, the picture-emoji round trip, and an opponent with a different character, so that regressions in these flows are caught.

Right now the private-table test goes from the play-with-friends screen straight to UIPlayWithFriends.OnCreatePrivateTableClick. It then checks only the room code and the scene. Whatever player count the dialog sends is its default, and the test never looks at the REST call. I want the test to pick a value the way a user would: set Dropdown#players and then fire UIPlayWithFriends.OnPlayerSelect, rather than calling something with a count as an argument. That way the dropdown wiring is covered too. Then I assert on Program.RestBackend.Requests that a POST to /game/create_table carries no_of_players=4. Dropdown index 2 probably maps to four players, and that mapping is exactly what the assertion should pin down.

The emoji part of the game test only exercises text messages ("Well played" outgoing, "Thanks" shown in Text#msgText2). Picture emojis take a separate path, with isTextEmoji false and an emojiId. So I tap EmojiManager.emojiContent.Laugh and expect the last control.send_emoji request to contain "emojiId":"Laugh". I also push an incoming send_emoji from Bot with ThumbsUp and expect a ThumbsUp(Clone) under EmojiManager.emojiSpawnPosition to be active. Ordering matters: LastRequest returns the latest send_emoji, so the tap has to come after the text emoji. A short wait (0.3) gives the spawned object time to appear. The text-emoji assertions before this stay as they are.

The bot is currently set up with characterName "Boy". The shop tests treat Boy as the selected default, so the opponent probably looks identical to the local player. Switching the bot to "Girl" makes the test set up an opponent whose character differs from the local player's. That should matter if character rendering per slot ever breaks. All of this is test-only, and the room flow before and after these steps stays unchanged.